The updater only talks to one hard-coded update server for both the version check and the installer download. That makes it impossible to point the app at a different server, for example a local one, to try an update or to exercise the update flow in tests. The update server should be configurable while keeping today's address as the default.

Today CheckForUpdatesAsync fetches version.json and BeginUpdateAsync fetches setup.exe from the same fixed host, each spelling out the full address inline with a cache-busting Guid query. There is nothing to change without rebuilding. I want a single settable base address on UpdateManager, defaulting to the current one, that both requests build from. A static property fits because the class is already all static state. The property is public with a setter so a console entry point can take the address from its first argument, and tests can aim it at a loopback HttpListener. Injecting an HttpClient or handler would be heavier than this needs.

The base ends with a slash and the file names are appended directly. So a caller who passes an address without the trailing slash gets a broken URL, and I should probably document that. Tests should pin down several things. A newer served version yields UpdateAvailable with the same RemoteVersion. An equal or unparsable version stays Idle. A failing check goes to Error and ResetState clears it. The download writes exactly the served bytes once. A 404 on setup.exe gives Error. ResetState probably still needs adding or checking.